Tidy the Zendesk helper code. An unused storage namespace import produces compiler and IDE warnings. The public methods return tuples whose element names are lowercase (success, message, user, tickets), which clashes with .NET naming conventions for public members. Callers that read named tuple elements should see PascalCase names, and the meaning of the text element should be clear: it is the error message for missing mandatory fields.

Today MandatoryFieldsFilled returns (bool success, string message). GetOrCreateUser returns (bool success, ZendeskUser user). GetTicketsForLoggedInUser returns (bool success, List<ZendeskTicket> tickets). Tuple element names on public signatures act like part of the API, so they should be PascalCase. I'm renaming them to Success, ErrorMessage, User and Tickets. "ErrorMessage" says more than "message" does. The method returns an empty string when all fields are present and text only on failure, so the name should say it is an error. I'm also removing the unused BrilaNor.Core.Utils.Storage using. While I'm in the area, I'm dropping unused usings in the neighbouring utility and API files too.

Renaming the elements doesn't change the runtime types, which are still ValueTuple<bool, …>. The body still builds the tuple from local success and message variables by position, so nothing breaks there. Callers that deconstruct, like `var (fetched, zendeskUser) = await this.GetOrCreateUser(...)`, are unaffected. Any caller that reads `.success` or `.message` by name will stop compiling and needs a search across the solution. The build itself is the main check. A test should confirm that MandatoryFieldsFilled reports ErrorMessage text when a required field is empty and Success true with an empty message otherwise.